The settings-panel test that covers the calendar never uses the calendar the way a person does. It writes a date straight into an internal calendar property with an unclear name, so nothing checks that typing a date into the calendar's field, or dragging a clock hand, actually changes the image's time and date. The test should drive the real controls: type a day, drag the hour hand to a new time, apply it, and confirm the result. It should also confirm that the value is saved next to the image and is still there after reopening.

Today the test drops a JPEG and a green PNG, selects the first image, and assigns 1999-12-31 23:59:58 to the calendar's JPHDLBABMLB property. It then checks that GrayOutButtons.showTimeAndDate shows that value once the calendar is applied to the second image, and again after reopening. This proves that apply and reopen carry a date through. It proves nothing about the calendar's own input paths: the date field's parsing, the clock-hand dragging and the bottom panels are all skipped. The name of that property is unclear, and depending on it makes the test brittle as well.

I want the scene's calendar to have real parts the app's scripted input can reach. That means second, minute and hour hands, with the shortest one on top so a point near the centre lands on the hour hand. It also needs the bottom holder with the month and day panels, and a date field. With those in place, the test types "2019-11-12 09:30" into Calendar.m_DateTimeInput and waits 120 frames so the bottom panels can settle. Then it works with the calendar's world position. It presses 10 units straight above the centre, well inside the hour hand's reach, and drags to 14 left and 14 up. That point lies on the up-left diagonal, where the hour hand sits at half past ten, and at about 20 units from the centre it is still inside the hand. The expected shown value becomes 2019-11-12 10:30:00. The seconds are zero because the typed text has none.

I considered keeping the direct assignment and adding a separate needle test with synthetic pointer events. The separate unit test of the needle and the bottom panels already works that way, on a hand-built calendar. But that path never goes through the scene, apply, save or reopen. So I fold its holder-height check into this test instead: the bottom holder's sizeDelta.y should equal 180 + 23 − 3, the six-row day grid plus the panel's padding. That leaves the isolated test with nothing to add.

Saving also needs to be pinned down. After the app closes, I read the single "*b.png.caldeVel" file in the gallery folder, stripping carriage returns so line endings don't matter. I assert that it contains captureTimeHour 10, captureTimeDay 12, captureTimeMonth 11 and captureTimeYear 2019 on consecutive lines. The Single call also catches any duplicate sidecar. The reopen assertion moves to the same 10:30 value, while the hidden-after-clear and toggle checks stay as they are.

A few risks remain. The drag depends on the hour hand being the hit target, on the calendar's transform position matching the coordinate space the scripted mouse uses, and on the drag snapping to 10:30 rather than to some nearby minute. If any of these is off, the shown value will differ, and the regex will fail clearly rather than pass by accident. The time-zone-free date format typed into the field also needs to be one the calendar accepts, which still needs a look.